In the generated menu scene, the ball previews in the store's balls menu are static meshes, so the store looks flat. Each ball preview should slowly spin about its vertical axis, the way a store item is usually shown off. While editing the scene builder, also clear out locals that are assigned and never read, namely the ball shadow, the restore-button icon and the audio manager. They only add compiler noise and hint at wiring that does not exist. The built scene should otherwise stay the same.

The scene builder creates each ball preview as a child of its frame, with a MeshFilter and MeshRenderer loaded from "Balls/Ball" plus the index. Nothing animates it, so the balls sit still in the store. I want each preview to turn at a steady rate around Y. A RotateBall component with a rotate vector is the natural way to do that. I'll add it right after the renderer and set rotate to (0, 60, 0), which probably means 60 degrees per second about the vertical axis; whether it is per second or per frame still needs a check in RotateBall itself. Spinning only around Y keeps the logo or pattern facing the camera in turn and avoids a tumbling look. Putting the component on the preview, not the frame, keeps the lock overlay and the frame itself still.

The cleanup is mechanical. BuildBall's out shadow, SettingButton's out restoreIcon and the audioManager returned by BuildAudioManager are never read later in this method. I'll discard the out values with `_` and call BuildAudioManager as a statement. All three helpers still run, so the shadow object, the restore button and the audio manager are still created. Only the unused names go away.

For testing, I'd build the menu scene, open the balls menu and check that every ball preview carries a rotation component with a Y-only rate and that its rotation changes after a wait. I'd also confirm that the sound button still toggles volume, which shows the audio manager is still wired through soundImage.